Entities reach their owning model through a field called `anr`. Nothing about that name says it is the model, so every entity-table lookup, export-schema check and tolerance read looks cryptic to anyone new to the code. The property-set and property classes here all go through it, and so do many other entity classes. The wanted outcome is one clearly named model reference used the same way across all entity classes, so lookups read naturally. It is a pure rename and must not change any lookup, export output or tree-node behaviour.

Today the property-set class resolves `HasProperties` by mapping each index in `PropertyIndices` through `anr.Entities`, and `RequestNodes` attaches each of those entities as a collapsed child. `IfcPropertySingleValue.Unit` looks up `UnitIndex` the same way. One of the STPData overrides reads `anr.ExportFlag` to decide whether to add the formula field. If the schema is IFC2x3, nothing is added. Otherwise it writes `,$` for a "$" formula or the quoted formula. The only problem is the name: `anr` doesn't say that it is the owning model.

I'm renaming the reference to `mModel` rather than wrapping `anr` in a better-named property. A wrapper would leave two names for one thing, and the old one would keep spreading. The rename has to happen across the whole codebase in one go. The field declaration is probably on the shared base entity class. Every subclass that touches it has to switch: structural point connections, swept disk solids, furniture elements and types, and more. That includes constructor chains that pass `sm.anr` or `directrix.anr` into base constructors, and doc comments that mention `anr.ExportFlag`. I still need to search for any remaining `anr` uses, including reflection or string-based access, so the build doesn't break halfway.

No behaviour should change. A test should round-trip a property set and single values through parse and STPData, under both IFC2x3 and a later schema. The output should match what it was before, with the formula field present or absent in the same cases. `HasProperties` and `Unit` should resolve to the same entities as before.